When I open or save an attached document for a motorcycle, the bytes come from whichever row in documenti_motociclo has the same file name. That row can belong to a different motorcycle. The document fetched should always be the one stored for the motorcycle currently selected.

For each item selected in listView1, the loop runs a SELECT of [Binary] from documenti_motociclo filtered only on [File] = @file. It uses the item's first subitem text as the file name, then loads the result into dataTable1. File names are not unique across vehicles. Two motorcycles with a document called, say, "libretto.pdf" collide, and the reader returns both rows, in whatever order the server picks. The fix is to scope the lookup by vehicle as well, adding id_moto = @id_moto next to the file-name filter and binding the form's id_moto.

The same defect probably exists on the car side in documenti_auto, which needs the matching id_veicolo filter. I keep the query parameterized and the transaction unchanged. If no row matches the vehicle, dataTable1 stays empty. What happens after that depends on code further down, which still needs a look. A test should attach identically named files to two motorcycles and check that each returns its own bytes.